Generating a client proxy for a web service fails for some real-world WSDLs that should work. If the same schema URI is imported more than once, whether by one schema or by several schemas in the WSDL, loading throws instead of continuing. Also, when the importer reports two or three of the tolerated warnings together (optional extensions, unsupported operations, unsupported bindings ignored), the call is treated as a failure and throws. Both cases should be accepted so these services can be called.

Two separate problems break proxy generation. First, while the schema documents are collected into wsdlInfo.Schemas, each one is added with Add keyed by the resolved URI. The existing comment already says this dictionary throws when the same URI appears twice, which is common when several schemas import a shared one. The content for a given resolved URI should be the same, so I store it with the indexer instead of Add: a repeat import just overwrites the same entry. I could check ContainsKey and skip the repeat, but that adds a branch for no gain. Either way the schema ends up stored once. Skipping the network read for repeats would be a bigger change, and I'm not doing it here.

Second, the check on ServiceDescriptionImportWarnings compares the whole value against each tolerated flag one at a time. A value with two tolerated flags set equals none of them, so it throws "Failed to generate client proxy". The value is a flags enum, so the right test masks out the three tolerated bits and fails only if anything else is left. Zero still means no warnings, and a single tolerated flag still passes. Any other flag, alone or combined with tolerated ones, still throws and traces as before. Tests should cover a WSDL whose schemas import the same URI twice, a combination such as OptionalExtensionsIgnored | UnsupportedBindingsIgnored passing, and a combination that includes a non-tolerated flag still throwing. Both comments need rewording to describe the new behaviour.